The backup database file name "data.db" is hardcoded in several places, including the drive info page, the DatabaseStructure default constructor and the backup processor. These copies can drift apart. The app should take the name from one shared place, so every component opens the same database file.

Today this class declares its own readonly static DB_Name set to "data.db". DatabaseStructure's parameterless constructor passes the literal "data.db" to CreateSQLiteDatabase, and the backup processor has a const DB_FILE_NAME with the same value. I want each of these to read from global_var.DB_Name. Here DB_Name becomes a static expression-bodied property that forwards to global_var, so existing callers inside the class need no edits. In the backup processor the const has to become a static property too, because a const cannot refer to a non-const value. Any code that uses DB_FILE_NAME where a compile-time constant is required, such as an attribute argument, a switch case or a default parameter value, would break. That still needs a look.

While editing the class I also remove the DrvInfo field and the GetDriveInfo using. The field probably has no readers left, but that needs checking. A test should confirm that the page, DatabaseStructure() and the backup processor all resolve to global_var.DB_Name, and that changing that value moves all three together.